The Sky Live panel should show the Moon's phase as it stands at its transit on the chosen local day, seen from the observer's place. The phase must tell a waxing Moon from a waning one, so the panel can pick the right phase frame.

The phase frame picker in MoonRoll (MoonNum) takes an angle around the full circle and reduces it to 0..360 degrees. The plain phase angle between the Sun and the observer, measured at the object, only spans 0..pi. On its own it cannot separate waxing from waning. I find the transit with GetCulminationTime over the local day, starting from TimeUtils.StartOfDay. At that moment I take the object, Sun and observer positions relative to navigator.Center, with the observer from navigator.Position, so the result is topocentric. I get the unsigned angle from Vector3D.Angle. For the side, I compare right ascensions from SkyUtils.WorldToRaDec, reduced modulo 24 hours. Under 12 hours east of the Sun means waxing and keeps the angle; otherwise I return 2pi minus it. What GetCulminationTime returns when there is no transit in the window still needs a look.

The method lives on SkyObject in Evrerel.Sky, and I write Evrerel.MathLib out in full there. A bare MathLib is probably ambiguous in some places. MoonRoll gets the full name, and two other files get a MathLib alias. A test should pin the Moon's phase at transit on a known date against the almanac, including which half of the circle it falls in.